In the item management form, a few local variables have meaningless names: img1 for the copied image, and item2 and item1 in the loop that builds the dynamic attribute summaries. Anyone reading this code has to stop and work out what each one holds. Please give them descriptive names so the code is easier to follow, with no change in behaviour.

The image-loading code opens the file with Image.FromFile, copies it into a new Bitmap called img1, disposes the original so the file is not kept locked, and assigns the copy to ptbImage. The name img1 says nothing about why a second image exists. I'll rename it imageCopy so the intent lines up with the comment above it.

Further down, the code parses itemExt.dynamicAttr into itemDynamicAttrJsonList. It then loops over each ItemDynamicAttrHMaster as item2 and over its allAttr entries as item1, prepending each value and a comma to allname before trimming the commas. The numbers in item1 and item2 run against the nesting, since item2 is the outer group and item1 is the inner attribute, so the names are actively misleading. Naming them attrGroup and attr matches the attrGroupName field they feed. I'm keeping this to renames only. The reversed ordering of values that comes from prepending is tempting to "fix", but changing it would change what users see, so it stays out of scope. All of these are locals, so nothing outside these methods refers to them. The check is a build and a quick look that the image still shows and the attribute strings come out unchanged for the same data.